In the more-games menu, the feature-sprite settings meant to hide the feature image (values 0 and 6) only blank the sprite's name. The button's normal state still points at the old image, so it can reappear. Those settings should hide the feature image completely.

The switch on int.Parse(Constants.moreGamesFeatureSprite) handles cases 0 and 6 by setting moreGamesSprite.spriteName to an empty string. It leaves the UIButton on the same object with its normalSprite unchanged, and the existing comment says so. The button probably restores its normal sprite whenever its state changes, such as on hover end, enable or press release. That would put the old image back even though the name was cleared. So I need to blank normalSprite in both cases too.

Fetching the UIButton with GetComponent in each of the two cases is the smallest change. I'll still check that every scene using this listener has a UIButton on that object, because otherwise the call returns null and throws. The other cases already pick specific sprites, and they probably need a look to see whether they sync normalSprite as well. A test should set the value to 0 or 6, then hover and release the button, and confirm that no image shows.